The per-session stores in `h.StoreContainer` are read with plain dictionary-style indexing in several places: the compressed export, the secret/DB initialisation, and user-data import and export. Reads of a session's store should go through one controlled lookup, so the container can handle every retrieval the same way (likely keeping a session alive or guarding concurrent use) rather than callers touching its contents directly.

Right now each handler checks `h.StoreContainer.ContainsKey` and then pulls the `h.Store` out with the indexer, using either a `Guid` it parsed itself or `new Guid(sid)`. That treats the container as a bare dictionary, so the container cannot react when a store is fetched. The container is being reworked into its own type with a dedicated retrieval method, probably so each access can refresh a session's lifetime or be synchronised. Indexer reads would skip that logic, and they may not compile if the new type drops the indexer. So I am switching every read site here to the lookup method, with the same key each site already uses. I am keeping `ContainsKey` as the guard, which means the new type still has to offer it.

The rest of the work is in the container type and in any other files that index into `StoreContainer`. I still need to search the project for leftover `[...]` uses. One edge case is the gap between `ContainsKey` and the fetch, because an entry could leave the container in between, depending on how it evicts. Another is `new Guid(sid)` in the secret path, which throws on a malformed id just as it does today. A test should check that fetching an existing session returns the same `h.Store` instance that was stored. Its `uD` set on import should then come back on export, and asking for an unknown id should keep behaving as the callers expect.